The WHERE clause builder cannot compare a column against the result of a SQL function call. Callers need to filter on expressions like a column equal to a database function applied to some arguments, with those arguments still passed as parameters rather than inlined.

The loop that assembles strWhere handles each whereValues[i] by kind. There is a special case for DbDateTime.SERVER_NOW, which emits GETDATE(). There is a branch for non-string IEnumerable values. There are other cases earlier in the chain. A function call with arguments has no branch of its own, so it probably falls through to a path that treats it as a plain value, which is wrong. I'm adding a branch for DbFunction values that writes the column, the operator symbol from whereOpSymbols, dbf.Func, and then the arguments in parentheses. The arguments come from arrayWhereKeys(i, dbf.Args), so they become parameter placeholders the same way the enumerable case probably does. This keeps argument binding consistent instead of string-concatenating values.

Order matters. The DbFunction check has to come before the IEnumerable check, in case DbFunction or its Args type is enumerable. Whatever code binds parameter values also has to expand dbf.Args under the same keys that arrayWhereKeys produces, and I still need to check that. A test should confirm the exact SQL text, including an empty Args list, and that the right parameter values are bound.